Several multiplayer flows in the lobby misbehave. Tapping Play with Friends while signed out does not ask the player to sign in and then carry on with the friends match. When an invitation's inviter leaves just as it is accepted, the failed room is not cleaned up, so the next match (for example a quick match) cannot start properly. A withdrawn invitation followed by a live one should still let the invited player join. The tests should cover these flows so they stay fixed.

The invitation test currently reaches the lobby through a helper that hands back a Friend, presumably already signed in, so it never exercises the signed-out path of Play with Friends. In the lobby script, when no invitation has been sent, the friends click falls through to MatchMakingScreenClose instead of raising the SignInAlert the way Play with Random already does. I want the test to start from MultiplayerTests.ToLobby(), create the Friend by hand, tap PlayWithFriendsButton, assert that SignInAlert is active, and tap SignInAlert/SignInButton before the friend accepts. That pins down that the friends action resumes after sign-in.

The room-failure case matters more. When the room fails to connect, the manager clears multiplayerGame and shows the connection alert, but in the lobby the room is probably never left, so a later match starts on top of stale state. I will have ShowConnectionAlert call LeaveGame whenever it ends in the lobby rather than patching the connect-failure branch alone. Then every path that lands there leaves the room, and the direct reset of multiplayerGame in that branch can go, assuming LeaveGame resets it. The test accepts an invitation whose inviter has just called LeaveRoom, then checks that InternetConnectionLoadingAlert is up and multiplayerGame is false. It waits 10 before the existing quick-match section, which must still pair the two sides.

For the invited side, I will create and withdraw an invitation before the live one. The accept button then has to act on the live invitation, and the game must still connect and finish with the balls. Along the way, closing random matchmaking should also reset isRandomPlayerMode, and the offline inbox alert should set the controller's alert flag so that back dismisses it.